In the PC test scene, several panels in the account area have no parts wired in. The VIP price buttons land loose on the purchase page, not in a list. The pay order, pay success and description parts, the logout panel, the activation success part and the identity panel are missing or not hidden at start. Order rows have no list to go in. In the right layer menus, every item and the ACU entry look open from the start. Tests should see these pages as users do: parts hidden until the code shows them, rows inside their lists, menus closed.

Right now the scene builder wires most of the PC account panels through the `Engine` placeholder helpers, but it stops short. For `BuyVip` it sets the panel, the price list content and the `PriceBtn` prefab, yet never assigns `PriceList`, `PayOrder`, `PaySuccess` or `DescImg`. `MyOrder` gets its `modelItem` row prefab but no `listView`. `logoutPanel`, `ActiveSuccess` and the registration `IdentityPanel` are never assigned either. Those fields probably stay null in the built scene. So code that parents price buttons or order rows under the list, or shows and hides these panels, either fails or works against objects that are not where the real layout has them. The account test shows the symptom: it reads prices off the whole `BuyVip` panel and clicks a generic `PriceBtn(Clone)`, not a named button inside a price list.

Most of the missing parts share one trait. The game code shows them on demand: a pay order once you choose to pay, a success panel after paying or activating, a logout confirmation. In the real scene they sit under their panel and start inactive. So I want one small helper that makes a named placeholder, parents it under the given panel with `SetParent(..., false)` so it keeps its local layout, and deactivates it. Wiring each one by hand would repeat the same three lines many times. The lists are different. `PriceList` and `listView` must be visible containers, so I fetch them through `Control<GridLayoutGroup>` and take the transform. That gives them a layout group like the real ones, and they are not hidden.

Asking a placeholder for a UI component gives it a `RectTransform`, which replaces its plain `Transform`. The `Show` command in the test commands iterates `foreach (Transform child in t)`. For these lists it should walk `t.gameObject.transform`, so it reaches the current transform and its children. That is one of the other changes that has to go along with this one.

The right menu has a separate problem. Each item in `rightButtonParentList` has a marker, the first child of its second child, that shows an open menu. Nothing turns it off, so every item starts out looking open. I deactivate it in the loop that wires the buttons. The ACU menu entry template registered as `ACUMenuEntry` needs the same, so its copies start closed. `GetChild(1).GetChild(0)` assumes that hierarchy already exists on these placeholders, and I still need to check how the placeholder builds children that are asked for by index. Also, on PC no React Native host sends the landscape message that triggers loading the layers. `RightMenuControll` therefore has to call `StartLoadRightMenu(false)` from `Start` when the config is `MasterPC`. Otherwise the menus I am fixing never fill.

Edge cases: the hidden parts must be parented before they are deactivated, so a later `SetActive(true)` from game code shows them in place. Price buttons and order rows now go into their lists, so anything that finds them by path changes, and the tests must follow.

The account test should pin down the following. The price text appears under `My_PC/BuyVip/PriceList`. A specific price button can be clicked by its name inside that list. After pressing the open button, `PayOrder` is active. The pay details read the right amount and duration, "实际支付RMB 268" and "1年". The order rows show up under `My_PC/MyOrder/listView` and leave it when the finished filter applies. For the menus, a test should check that the open marker stays hidden until an item is clicked.